Display paths for scanned files are mangled whenever the real root path text shows up again deeper in a file's path. With root "/a" and display "X", "/a/b/a/c" comes out as "X/b/X/c". Only the leading root should be swapped, giving "X/b/a/c", so reported paths match the real files.

Right now the descriptor builder turns the full file path into its display form with fullFilePath.Replace(descriptor.RealPath, descriptor.DisplayPath). That swaps every occurrence of RealPath, not only the prefix. So a subfolder whose name repeats the root text gets rewritten as well, and the display path no longer matches the file. The fix is to check whether the path starts with RealPath using an ordinal comparison. If it does, I join DisplayPath with the rest of the path after RealPath.Length. If it does not, I leave fullFilePath as it is rather than rewriting anything inside it. I choose ordinal because paths are not culture text, and the default StartsWith would compare by culture.

The same Replace logic is repeated in another GenericScanner utility, so I fix both to keep them the same. A test should check that "/a/b/a/c" maps to "X/b/a/c" and that "/a" alone maps to "X". It should also check that a path that does not start with the root comes through unchanged. That last case includes a path that holds the root text only in its middle, which the current Replace would still rewrite. Extension and size handling stay as they are.